The receive and reconnect task setup in the digipeater interface wraps each method call in a redundant cast-to-Action lambda, and the frame-delimiter check carries an unnecessary byte cast. This makes the code harder to read. Simplify it without changing behaviour.

Right now the constructor-side start creates the RX task with a lambda that builds an inner lambda, casts it to Action, and invokes it just to call RX(process). RX does the same thing to start ReconnectThread. The extra layer adds nothing: the outer lambda already captures process and runs on the task, so calling RX(process) or ReconnectThread() directly inside it does the same work on the same task. In the KISS decoding loop, the comparison against the frame delimiter casts 0xC0 to byte, but x is compared numerically either way, so the literal alone gives the same result.

I'm keeping new Task plus Start instead of moving to Task.Run. That would be a separate decision about scheduling, and this cleanup should not change behaviour at all. Nothing else depends on the lambda shape, so no other edits are needed. A C0-delimited frame such as C0 00 41 42 C0 should still be delimited the same way, and tracing it is enough to confirm the delimiter check still behaves the same.